GetRackTypes and GetWellplateTypes store their query result in a temporary variable only to return it on the next line. In GetWellplateTypes that variable is even called rackTypesRef, which misleads readers. The methods should return the lookup directly, with identical behavior.

Both methods call DataService.GetMachineObjects with a capability reference ("IRackType" or "IWellPlateType"), ParameterFragment.All and false. They put the result into a local called rackTypesRef and then return it. The local adds nothing. In GetWellplateTypes the name is wrong, because the query returns well plate types, not rack types. This looks like a copy-paste leftover. I could rename the variable instead, but returning the expression directly removes both the redundancy and the wrong name. The same cleanup is being applied elsewhere in the codebase, for the XML deserialization helper and the activity constructor invocation, so this keeps the style consistent.

Behavior must stay exactly the same. The same arguments go to GetMachineObjects, and the returned IEnumerable is passed through unchanged, so evaluation is still deferred. Callers need no changes. Any existing tests on these methods should still pass as they are. If none exist, a simple check that each method returns what the data service returns for its capability would pin this down.